When an intro attack seed hits the ground, the plant prefab it spawns never visibly grows. The reflective call to the plant's Grow only builds the routine and never runs it. The plant should play its growth sequence after landing, as the intro relies on it.

Today the seed's ground collision instantiates the plant prefab at the cached position. It takes the "AttackPlantOne" component by type name, finds Grow by reflection, invokes it with no arguments and discards the result. If Grow is a coroutine, as the new comment says, Invoke only returns an IEnumerator and nothing drives it, so the growth never runs. Other call sites such as TakeDamage are being moved to StartCoroutine in the same way, which fits a wider shift to C# coroutines.

I'll cast the reflective result to IEnumerator and start it with StartCoroutine on the plant itself, cast to MonoBehaviour, not on the seed. The seed is destroyed after one second, which would stop a coroutine it owned. If the plant script lacks Grow or returns something else, the cast or lookup throws, so that still needs a look. A test should check that the plant actually grows after the seed lands and disappears.